The editor's search helper reports a true/false result from Find and FindPrevious that doesn't tell callers anything useful. It is false both when the search text is empty and when nothing matches, and true even after the search silently wraps around. The search API should simply perform the search, selecting and highlighting matches, without offering a result flag that invites misreading.

Right now Find searches forward from the end of the current selection and FindPrevious searches backward from one character before SelectionStart. Each falls back to a search of the whole text when nothing is found in its direction, then hands the offset to SelectMatch. SelectMatch always refreshes the highlighting, then returns false for a negative offset or selects the match, scrolls to its line and returns true. The bool mixes up an empty search string, no match at all, and a wrapped match, and callers probably ignore it. I would rather make all three methods void than add an enum or richer result that nothing needs. The search, wrap-around and highlight behaviour stay exactly as they are.

The empty-search guard still returns early, and highlighting still happens before the negative-offset check, so all occurrences stay highlighted even when there is no match to select. Any caller that reads or tests the returned value will no longer compile, so I need to check each call site and update it. Tests should confirm that forward and backward searches still wrap, that a missing term leaves the selection alone, and that an empty search string does nothing.